Several spots in the debugger engine code use one-letter local names: p for the program being attached, o for the parsed launch options, s for the snapshot of the current session. Those names slow down anyone reading the attach loop, the launch path or the session-active check. They should be renamed to descriptive names across the codebase, and behaviour must stay exactly the same.

In the attach loop, each entry of portsToDbg is cast to DebugHostBase and stored as p. The code calls AttachToProcess on it, and if that throws, it reports the exception and synchronously sends a ProgramDestroyEvent for it. The launch path deserializes options into a GDBSessionLaunchOptions named o and passes it to GDBLaunchedProcess. The active-session property copies this.session into s and tests it against null and against the default GDBSessionState. Each name tells the reader nothing about what it holds. I'm choosing process, launchOptions and currentSession. The same kind of cleanup is going into other files, such as a window's instance-number lookup and a tool-window factory, so the naming stays consistent.

This is a pure rename, so I have to keep each local's scope and check that no new name shadows anything. The launch method already has a process parameter that it assigns, so that method gets launchOptions, not process. In the attach loop, I still need to confirm that process doesn't clash with any name in the enclosing method. The session property must keep copying the field into a local before it is null-checked and used, and no logic should move. No new tests are needed; the existing attach-failure, launch-parse and session-state tests should pass unchanged.